The window-settings code still reads stored window sizes and positions through the old `NumberHelper.ToInteger` helper. The rest of the codebase is moving away from those helper names to a consistent set of utility names. The cleanup is also replacing unclear names elsewhere, for example in conversion logging and the language checks on forms. Restoring the main window's bounds and a dialog's saved size should keep working exactly as it does now, but through the current numeric utility. That way this file stays consistent with the rest and does not depend on the old helper.

Today this file turns stored string values into integers with `NumberHelper.ToInteger`. The values come from `TorbeLio.GetUserValue`. For the main window the fallback defaults are the form's current `Width`, `Height`, `Left` and `Top`, rendered with `ToString()`. For a resizable dialog the default is "0". The left and top values are applied only if the window then fits inside the primary screen's working area. A dialog's stored width and height are applied only if they are larger than the designed size. None of that logic needs to move. The only problem is that the conversion goes through a helper name the project is retiring in favour of `NumberUtilities.ToInt`.

I'm swapping every call one for one rather than adding a local wrapper or keeping an alias on the old helper. That way the old name has no remaining callers in this file. The other edits in this cleanup rename things the same direct way, such as `FileUtility.AppendTextFile` and `App.TargetLanguage`. The one thing I need to confirm is that `NumberUtilities.ToInt` behaves like `ToInteger` on odd input: an empty string, non-numeric text or negative numbers. Probably both return 0 or a sensible default on a parse failure. If the new helper threw instead, a corrupted user setting would break form loading, so I'll check that before relying on it.

There are six call sites in all. Four are in the main-window restore path and two are in the dialog-size path. After the swap I should search the project for any remaining `NumberHelper.ToInteger` uses. A test should check three things: stored bounds that fit the working area are restored; an off-screen left or top value leaves the current position alone; and a stored dialog size smaller than the design size is ignored, as is a non-numeric stored value.